After one of these activities is stopped, for example when the user switches away and comes back, it stops reacting to view-model messages, such as navigation or dialog requests. It should keep handling those messages whenever it is visible again, not only on first creation.

Right now the activity calls HandleMessages(ViewModel) once, at the end of OnCreate, and calls DehandleMessages(ViewModel) in OnStop. The comment there says each OnCreate registers again. That only holds when the activity is recreated. When it is merely stopped and brought back, Android calls OnRestart and OnStart, not OnCreate. So after the first stop, the subscription is gone for good, and messages from the view model go unanswered. A sibling activity follows the same pattern and has the same gap.

I am adding an OnRestart override that calls HandleMessages again. OnRestart pairs with OnStop on the stop-and-return path, and OnCreate still covers first creation, so there are no double registrations. Moving registration into OnStart would also work, but then it would have to be taken out of OnCreate. I keep the existing structure and fix the comment in both activities. A test should stop and restart the activity, then confirm that a message is handled exactly once.